In the dashboard repository, the local variables holding the day window for the alerts-sent-today count are named as if they were local times. In fact they hold UTC values, and they feed parameters named @LocalDayStartUtc and @LocalDayEndUtc. A reader can easily misjudge which clock the query compares against. The names should make plain that the bounds are UTC instants of the server's local day, with no change in behaviour.

Right now the summary query builds `localDayStart` from `DateTime.Today.ToUniversalTime()` and `localDayEnd` from `DateTime.Today.AddDays(1).ToUniversalTime()`. It binds them as DateTime2 to `@LocalDayStartUtc` and `@LocalDayEndUtc`. The values are correct. The surrounding comments explain the choice of local midnight, and building the end from local tomorrow keeps 23- and 25-hour DST days right. The trouble is only the names. "localDayStart" reads like a local wall-clock time, and someone could later "fix" it by dropping the conversion. I'll rename both variables to `localDayStartUtc` and `localDayEndUtc`, which matches the SQL parameter names they feed. I'll leave the parameter names and the SQL text untouched so the query itself doesn't change. I'm not moving to DateTimeOffset or changing how the window is computed either, because that would be a behaviour change outside this cleanup.

This goes with the same naming tidy-up in the user and target repositories, where the Dapper parameter object `p` becomes `parameters`. Both variables are only used where they are declared and when the parameters are bound, so nothing else should need updating, though I'll grep to be sure. The change is purely cosmetic, so existing tests should pass unchanged. Any test around AlertsSentToday at day boundaries should still pin that the window is local midnight to local midnight, converted to UTC.